The data access layer in BRATEZA.DataBaseManager has accumulated small redundancies. These include .ToString() calls on values that are already strings, a temporary variable that only holds a result until it is returned, and similar leftovers. They make the query-building and stored-procedure code harder to read and review. The goal is to clean these out of this class and its sibling classes without changing what queries are built, which parameters are sent, or what the methods return.

In this file, the Activity delete branch builds a date condition with oCondition[1].ToString().Replace(".", "/").ToString(). Replace already returns a string, so the trailing ToString() does nothing. Both stored-procedure helpers take a string Condition and set the @condition parameter to Condition.ToString(). Passing the string directly gives the same value. The overload that fills a DataSet declares res = 0, stores the result of m_oSQLServerDataAdapter.Fill(oDataSet) in it, and immediately returns it. Returning Fill's result directly is clearer and behaves the same.

One edge case needs a check. If Condition is null, the current ToString() throws a NullReferenceException inside the try, which the catch then handles. After the cleanup, null simply reaches SqlParameter.Value. That is a small difference, so I should look at whether any caller passes null. The first oCondition[1].ToString() has to stay, because that element probably isn't a string. The same cleanup applies in the sibling files: ToString() on string properties before Replace, a leftover tw.WindowName.Replace call whose result is discarded, redundant parentheses, and a parenthesised case label. Removing the discarded Replace is harmless, since strings are immutable and its result was never used. A test should confirm that the Activity delete query text and the DataSet row count returned by ExecuteProcedure are unchanged.